Two places in the Host code build a named child GameObject under a parent, each in its own way. One private helper cannot start the child inactive, and a path-walking routine builds children inline. Creating a child under a parent should work one shared way, optionally inactive, usable from elsewhere.

In this file a private static Child(owner, name) makes a GameObject, parents it, and returns it. It is used by the AddComponent-style helper. The path-walking loop that calls transform.Find and builds missing segments repeats the same three steps inline instead of calling it. Another file in Host keeps its own private Child(parent, name, active = true), which also calls SetActive. So the same idea exists twice with slightly different signatures. I want a single public static Child(parent, name, active = true) here, keeping that other file's signature, so its callers probably only need a class qualifier. Then I delete its private copy and check each of its call sites, since that is easy to miss.

The path loop should call the shared helper too. The default active value of true keeps path creation and the component helper working as they do today, because a new GameObject is already active. Tests should check a few things. A missing path segment gets created under the right parent. Existing segments are reused and not duplicated. Passing active false gives an object whose activeSelf is false.